The visual toggle enum member for hiding the whole world UI is spelled `ALL`, in shouty caps, which breaks the PascalCase naming used by its siblings such as `Feedback`. Users want it renamed to `All` so the enum reads consistently, with every place that checks it following the new name.

FeedbackReminderScreen listens for world UI toggle events. It shows or hides its visual when the toggle type is `WorldScreen.VisualToggleType.ALL` or `Feedback`, and it does nothing for other toggle types. The only problem is the name. `ALL` is the odd one out next to `Feedback`, and I am renaming the enum member to `All` to match. This handler refers to the member by name, so it has to follow or the build breaks. The fix is a straight rename of the reference. I am not adding an alias or a second spelling, because keeping both would leave the inconsistency in place.

The enum declaration in WorldScreen changes too. Any other switch or comparison on `VisualToggleType.ALL` elsewhere in the project probably needs the same update, so I still need to search for those. Behaviour stays the same: the screen still reacts to `All` and `Feedback` and still ignores other toggle types. A test should raise a toggle event with `All` and one with `Feedback` and check that `SetVisible` follows `EnableUI`. It should also check that a different toggle type leaves visibility untouched.